A 2D vector field currently gets drawn without using the current X and Y plot ranges for its sampling, so the arrows do not line up with the visible area or come at a sensible spacing. The field should follow the current X/Y ranges, with roughly one arrow per unit.

In the factory switch over FunctionType, the Vector2D case builds a Vector2DGraph from the X and Y expressions and the model m, and returns it as is. Its Ranges are never set from the view, so the graph falls back on whatever defaults it holds. Those defaults may not match the current X/Y extents and may give a dense grid. The comment I am adding holds that Range gives the vector kinds a small step count, about one arrow per unit. I infer that from how the Range constructor treats FunctionType.Vector2D, and I still need to confirm it there.

The fix is to assign Ranges["x"] and Ranges["y"] right after construction. I build each one from RangeX.From/To and RangeY.From/To with FunctionType.Vector2D and the matching Axis. Another option is to pass the ranges through the constructor, but that touches the Vector2DGraph signature and its other callers. Setting them here keeps the change to one place.

I also need to check that the "x"/"y" keys are what Vector2DGraph reads, and whether Vector3D needs the same treatment. A test should build a Vector2D function and assert both Ranges match RangeX/RangeY with the vector step count.